The class that stands for one step of the merged walk over the original and new element lists is called `MH`. That name says nothing about what the class holds: an element, its kind of change and the box to draw. The name shows up in the paragraph builder, in the marking and drawing code for text and images, and in the enumerator. Anyone reading those places has to look up what an `MH` is. The class should carry a descriptive name everywhere it is used, so the comparison code is easier to follow. Behaviour must stay exactly the same.

Today `MH` is the item type yielded by the `NH` enumerator, which implements both `IEnumerator` and `IEnumerable` over it. Each item carries an `Element`, a `Type` from the nested `LH` enum, and a `NewBBox`. In this file two loops consume these items, one over `matchingElements` and one over `matchingImages`. They check `Type` against `MH.LH.B` to mark insertions and against `MH.LH.A` to mark deletions. `CreateGraphicState` also takes an `MH` and picks its fill colour from the same two values. The name `MH` is unclear, and it forces every reader to jump to the class to learn that it is a matched or changed element. I am renaming the class to `MatchingElement`. That matches its doc comment, which calls it one step of the merged walk, and it matches the local variable names already used here: `matchingElement` and `matchingImage`.

This is a pure rename, and the compiler catches every missed spot. I leave the nested enum `LH` and its members `A`, `B` and `C` untouched, so the references become `MatchingElement.LH.B` and so on. Renaming the enum too would widen the change into every comparison site for no extra gain today. It can come later. The enumerator class `NH` and its private method `NextMHForChangeEntry` also keep their names for now. Only the return type of `NextMHForChangeEntry` and the type of its local `element` change. Its name still hints at the old class, and it is worth a follow-up.

The other places that must move together are the class declaration and its constructor, and the `NH` interface list, its `m_current` field and `MoveEnumerator`. The paragraph code must move too: its `words` list, `TryAdd`, `GetText`, `Offset`, `BuildSideLayout`, `RebuildLayout` and the first-word spacing check that compares against `LH.A`. The summary comment on `NH` that mentions "one MH per step" should be updated as well, so the docs do not keep the old name. Since the class is internal, no public API changes. Any other file still using `MH` will simply fail to build, so a successful build is the completeness check. Something referring to the type by a string name would not fail to build; that is unlikely for an internal class, but worth a quick search.

A test does not need new assertions for a rename. The comparison output should stay identical before and after. That means the same marked insertions and deletions on text and images, and the same red and green fill values from `CreateGraphicState` for types `A` and `B`. Running the existing comparison tests, or comparing the output for a known document pair, is enough to confirm nothing drifted.